Library message boxes block the tests under Xvfb. Today they are only closed while a test's own closer is alive, so a box shown outside that window can hang the run. Every message box should be closed, and its text kept, for the whole test run, with each test class getting this without per-test wrapping.

Right now MessageBoxCloser is disposable. Each instance runs its own background thread that polls Application.OpenForms until Dispose clears _running and joins the thread. In OLEAccessTests only SeekOnAMissingTableThrowsAfterWritingTheLogs wraps its call in a Using block. Other classes hold a closer field and dispose it, or, like AccessManagerTests, wrap a call in a Using block. So coverage is patchy: a box raised in a constructor, in a class without a closer, or after a Dispose stops the thread will block. The shared Texts list already exists because one test's closer may catch another test's box. That points to a single closer for the whole process instead of many short-lived ones.

My plan is to drop IDisposable from the closer and let its thread loop forever as a background thread. Tests start it through a CloseMessageBoxes helper that locks on Texts and creates the closer only once. I'll call that helper at the top of every test class constructor, including this one, and remove the Using block. AssertLoggedThreeWays should still find the logged text after this.